When a new project is opened with the panel editor, the ribbon masks should run through every tab and leave the View tab's commands enabled and the status bar showing. Today the Touch Screen group on the Online tab does not lay out its commands the way the masks expect, and no test covers this outcome.

The Touch Screen user control puts all nine of its buttons straight into RibbonBarTouchScreen: Online Target, Online Clear, Format Memory Card and the six clear commands. The ribbon mask probably looks up the group's item container by the name itemContainer1 and sets the clear commands through Online Clear's sub items. With that layout the lookup finds nothing. The mask then likely stops before it gets to the View tab and the status bar. I'd rather make the control match the structure the mask walks than add a special case to the mask. So I'm adding an itemContainer1 that holds Online Target, Online Clear and Format Memory Card, and I'm moving the six clear buttons under ButtonOnlineClear.SubItems.

The test creates a new project with the panel editor and then checks the end state of the whole mask pass. It asserts that ribbonPanelWNVView's ribbonBarWorkSpace control is enabled and that mainWNVStatusBar is visible. It finishes by answering no when the form asks to save on closing, as the other tests in the file do. If the masks fail partway through the Online tab, these two assertions catch it, because both depend on the pass finishing.